The test server fixture knows only one document, 42, so there is no way to test a view request for a document that someone else already has checked out. We want a second document that only ben holds a key for, with its own content, so that tests can check the refused-checkout path. That path must show an error and unlock the key without downloading anything.

Today the fixture writes a data folder with users anna (7) and ben (8) of account ACME. Its keys.json holds two keys, anna-42 and ben-42, both for document 42, and documents/42 contains "the report". The new view tests need a document that anna checks out directly through a DocumentServiceEx client, so that ben's later ViewDocument request is refused. Reusing 42 would break this. The same test class also has anna view 42 and expects a successful checkout, and test order is not fixed, so the two scenarios would interfere.

I'll add document 43 with its own content, "the plan", and a key ben-43 mapped to DocumentId 43 and UserId 8. I'll also update the summary comment so it lists documents 42 and 43. Existing keys and files stay untouched, so current tests should behave as before. The fixture is shared through the "server" collection, so 43's checkout state persists across tests. I should check that nothing else uses 43. A test should pin down that ben's view of 43 shows "User cannot checkout requested file.", logs "ben-43: Unlock", and writes no file to the checkout folder.